Picking a new language in the settings' language popup while a tournament result popup is on screen redraws that popup. The redraw must not pay the prize a second time. A test should prove the player's chips stay the same after the language switch.

The result popup test already checks that the prize from the paid table, indexed by result.place, reaches User.chips once. A language change makes open popups re-render their text. If the result popup re-runs its prize handling when it refreshes, the player could be credited again. I'm extending the existing flow instead of writing a separate test, because the case only matters while this popup is showing and has already paid.

After the prize check I open the SelectLanguagePopup through the PopupManager queue. I pick any language other than the current one, press OK, and then assert that User.chips still equals chips minus 1100 plus the prize. I put the original Localization.language and the "Language" PlayerPrefs entry back myself, so later tests aren't left in another language. Whether the redraw could credit again asynchronously probably needs a look. Otherwise the final assert could pass too early.